Across the integration add-on, the code wraps values that are already strings in redundant `ToString()` calls and casts them to the types they already have. This clutters queries and parsing code and hides the real types being handled. The goal is to clean these up without changing what anything does.

In the DAL lookup that finds the `insID` from OINS joined to OITM by `ItemCode` and filtered by `CodeBars`, the barcode is put through `CodigoBarra.ToString().Replace("'", "''")`. The `Replace` call can only compile here if `CodigoBarra` is a string, so the `ToString()` does nothing. The same pattern shows up in other places: casting `(string)` on an expression that already ends in `ToString()`, calling `.ToString()` on a `DateTime.ToString("ddMMyyyy")` result, and casting `Items.Item` or `DBDataSources.Item` results to the types those calls already return.

Each of these goes away, and every surrounding call stays as it is. In the query, the quote escaping with `Replace` remains. One edge case changes: a null `CodigoBarra` used to throw on `ToString()` and now throws on `Replace`, which is still an exception, so behaviour is effectively the same. Other files get the same treatment. A test should confirm that a barcode containing an apostrophe still finds the matching `insID`.